The ring test fixes the order in which `RingList` returns the six ring-1 neighbours, so a harmless reorder of that list breaks it. The test should check only that ring 1 holds exactly those six (col, row) neighbours, in any order.

Today the test compares `rings[1].Hexes` with `Assert.Equal` against a literal sequence starting at (-1, -1) and going around to (-1, 0). That ties the test to one traversal order. What movement and attacks care about is which six neighbours exist, not the order they come in. Any change to how `RingList` walks the first ring would fail the test even with the correct set of hexes. So I'll turn `Hexes` into a `HashSet<Point>` and assert `SetEquals` against the same six points, which means the file also needs `System.Collections.Generic`.

One catch is that set comparison hides duplicates. If ring 1 returned six distinct points with one repeated, it would pass as long as all six expected points appear somewhat. It's probably worth also checking that the count is six. The ring 0 check and the loop over rings 2 through 18 can stay as they are.